The main settings window has a row of menu buttons down the side: Main, Appearance V1, Appearance V2, Type, Images, Text, ToolTip and More. Each is meant to bring up its own page of settings. Right now the window does not reliably open on the Main page, and clicking a menu button does not switch to the matching page or show which button is active. I want exactly one page visible at a time, with its button shown pressed. The window should start on Main, and these behaviours should be covered by tests so they stay fixed.

The form has eight panels (pnlMain, pnlAppearanceV1, pnlAppearanceV2, pnlMode, pnlImage, pnlText, pnlToolTip, pnlOther) and eight toggle-style menu buttons, and there is an `_FrameId` field typed by the `ecFrame` enum. Nothing ties these together: no Load handler picks the starting panel, and no click handler switches panels or toggle state. So the visible page depends on how the designer left things. I add a single routine that hides every panel and clears every `ToggleValue`, then turns on the one pair that `_FrameId` selects. Load calls it, and each menu click sets `_FrameId` and calls it.

I clear everything and then set one pair, rather than having each click handler switch off only the previously selected pair. Clearing all of them guarantees at most one panel and one toggle are ever on, whatever state came before. The mapping is not uniform by name: Type maps to pnlMode and ecMode, More maps to pnlOther, and AppearanceV1 maps to ecAppearance. Those are the places most likely to be wired wrong, so the tests name each pairing explicitly. The new Load handler and menu handlers still need a check against whatever event wiring already exists on this form, to make sure nothing ends up attached twice.

The tests use the existing `RunProgram` helper. A shared assertion checks that the expected panel is the only visible one and the expected button is the only toggled one, with failure messages that name the offending control. One test checks the window opens on Main. Another clicks every menu button in turn, ending back on Main, so a switch away from and back to Main is covered. A third checks that `cmdQuit` leaves the form disposed.